The monitor engine's test class has no coverage for the core of alarm evaluation: the engine loads plug-ins from the "plugins" folder beside it and hands each monitor to the plug-in whose PluginName matches the monitor's name. A regression there would break every alarm without any test failing. The class also carries its own SQL, global-property, environment and activity helpers, which duplicate those in the other product-database test classes. It also holds the SMS gateway test, which belongs with the other gateway tests. The engine's plug-in dispatch should be covered by a test, and the class should use the shared helpers.

Today MonitorJobTests runs three jobs: BHM, SendExternal and SystemAlert. The SendExternal test starts an HttpListener on a random port and points the GATEWAY_SETTING global property at it. It queues a row in selvetro_alert_History_SMS, ticks the activity, and checks the request path, the recipient and IsTransmitted. Because it rewrites GATEWAY_SETTING, the whole class is in the "GATEWAY_SETTING" collection. The class also has private copies of RunActivity, AddEnvironment, SetGlobalProperty and Sql. It gets its connection string by reflection from the engine's Constants.DB_CONNECTION_STRING. It reaches the FolderStructure method with a hand-written GetMethod/Invoke.

The scheduler and analytics test classes are moving onto a shared static helper that they bring in with using static. It has Sql against the RenreTro database and SqlOn against a named one, AddEnvironment, SetGlobalProperty and a reflective Call that handles static members when given a Type. Its header says it also covers the engine's activities, so RunActivity probably lives there as well. I'll check that its signature still takes the activity name. I drop the private copies and the reflected connection string here, and I route the FolderStructure call through Call. The gateway test belongs with the other gateway coverage, so I move it out. Once it is gone, nothing in this class touches GATEWAY_SETTING, and the collection attribute can go too.

What's missing is any test of the engine's plug-in dispatch. PluginHandler.GetMonitorStatus is the step MonitorGroupReportGenerator uses. It discovers plug-ins by MEF in the plugins folder next to the engine assembly and picks the one whose PluginName matches the monitor's name. I'd rather drive that real path than call the Orchestrations plug-in directly. Calling it directly would skip both the folder discovery and the name match, and those are the parts that matter. So the test creates the plugins folder under Engine.Location, copies the OrchestrationsMonitor assembly into it, creates PluginHandler non-publicly, and calls GetMonitorStatus through Call.

The plug-in needs a BizTalk catalog to read. The ExplorerOM types available to the tests can be built directly. I register an Application named "Orders" on a BtsCatalogExplorer whose connection string is built the way the plug-in builds it from the environment. That environment has mgmtDbSqlInstanceName "SQL01" and a fresh mgmtDbName, so each run gets its own catalog. The Application holds an assembly with one Enlisted orchestration. The config says the orchestration should be Started, with maxAutoCorrectRetry 5, serialized as XML. The argument array gives a monitor group of type Application named "Orders" and the monitor name "Orchestrations". The last three slots are left null. Slot 6 is where the issues list comes back, so I read the array after the call.

The assertions I want are these. The status is Critical. There is exactly one Issue, of type Error, whose description contains "is not equal to expected State". The orchestration is still Enlisted, because no auto-correct is asked for and the plug-in must not touch it. Then I set the monitor name to "NoSuchMonitor" and clear slots 6 and 7 so no output from the first call leaks into the second. A monitor with no matching plug-in must raise a plain Exception; Assert.IsType checks the exact type, not a subclass.

A few edge cases. Copying with overwrite lets repeated runs reuse the folder. If MEF caches its catalog across calls in the same process, that's fine, since the plug-in is already in place before the first call. Because the catalog name carries a fresh Guid, this test doesn't share catalog state with other tests that build BizTalk objects in parallel. The BHM and SystemAlert tests keep their behaviour and only call the shared helpers. I should still confirm that the shared SetGlobalProperty does its delete and insert together, and that RunActivity still registers this machine as the active HA node before the tick.